When someone signs in to the search portal with a mailbox account (Domino or GroupWise), a search afterward queries every directory server held in the session, including servers the sign-in never reached. A GroupWise sign-in, for example, should not return people who are only found on servers it did not authenticate against. Searches should cover only the servers the current sign-in actually reached, so each account sees results from its own reachable directories. The sign-in tests should also check this by running a search after each mailbox sign-in and comparing the names returned.

Today ButtonSearch_Click takes the DomainSearcherCollection straight out of Session["DomainCollection"] and hands it to FindUsersAsDataTable. Nothing there looks at whether a given searcher was authenticated by the sign-in, so every configured server gets queried no matter which account type was used. Each DomainSearcher has an Authenticated flag, so the fix is to build a fresh DomainSearcherCollection holding only the searchers with Authenticated set and search that. I would rather filter at search time than rewrite the session collection. That keeps the stored collection whole for whatever else may read it, which I still need to check. I am also leaving FindUsersAsDataTable alone, because other callers may rely on it and could be affected. A plain foreach keeps the original server order, which matters because the results come back grouped per server. If no searcher is authenticated, the collection is empty and the search probably just returns nothing. That seems acceptable, but it is worth a look.

On the test side, SignInWithMailboxAccount should go on past checking LogonName. It will post a DisplayName search for "r" and compare the names it gets back. For Domino I expect Alice Anders, Bob Brown, Carol Clark, Erin Evans, Anna Adler, Bruno Berg, Clara Costa. For GroupWise I expect only the first four. That difference is exactly what shows unreached servers are excluded, and the order in each list follows server order.

The group-search test already pulls the display names out of the result links with a regex over the page. I will move that into a UserNames helper that joins the matches with ", ", so both tests compare a single readable string. The expected value in the group test becomes "Alice Anders, Bob Brown, Erin Evans, Bruno Berg, Clara Costa", and its assertion that Error() is empty stays as it is.